On the power-up base selection screen, the diver list does not behave as it does in the evolve base selection, team edit and similar menus. Picking a base diver for power-up should work the same way, so the power-up flow can move on to the material check.

MenuDiverScrollView keeps one long condition that asks Menu.MenuSubRoot.IsMenuTask for a set of menus: parameter inspect, the diver list base, team edit, the evolve base select, custom skill, diver list sell and others. While any of them is the active task, the list probably switches to its selection behaviour. The power-up flow now runs through MenuPowerUpRoot, which opens the shared diver_select screen for its base choice. Consts.MENU_UNIT_POWERUP_SELECT_MATERIAL now points at Constant.SUB_MENU.POWERUP_BASE_SELECT. That sub-menu is not in the list, so the scroll view does not treat the power-up base pick as a selection.

The smallest fix is to add POWERUP_BASE_SELECT next to EVOLVE_BASE_SELECT, the flow this one copies. A separate flag set by the root would be a second way of doing what the check already does. Other places that look for EVOLVE_BASE_SELECT probably need the same addition, and I still have to check them. A test should open the power-up root, tap a diver's face icon, and confirm that the check screen shows the chosen base, and that the reinforce request is sent after a material is picked.